The order-query page for outgoing bills (QueryPiaoOutOrderView) already builds its whole layout in code, but it still acts like a XAML page. It carries the XAML compilation attribute and a constructor that calls InitializeComponent. Its controls are not declared in the class itself, and its row template goes through a loader that takes a bundle of parent objects. As a result the page does not stand on its own in code. It should compile and render as a pure code-built page, with the same layout, bindings and row display as before, matching how the sibling query pages are being handled.

The layout code creates BackLayout, the date and picker controls, myListView, SearchLayout and TopTitleBtnView. It then assigns them to names that the class itself never declares, so they probably came from XAML-generated fields. The class also keeps the XamlCompilation attribute and a constructor that only calls InitializeComponent. The `using static Business.CommonClass` import looks unused here, though I still need to check that nothing in the page relies on it. Once the page stops depending on XAML, those names need real fields. So I declare Grid BackLayout, the two DatePickers, the three Pickers, the CustomListView, the RelativeLayout and the TopTitleButtonView directly in the class, and drop the attribute and the XAML-driven constructor. How the page gets constructed after that still needs a look in the other part of the partial class.

For the row template, the current code builds an ItemTemplateLoader, hands it `root = this`, and then back-fills parentValues with the template, list, BackLayout, rootLayout and the page. That back-reference bundle has the shape of XAML loading plumbing and couples the row cell to the page's internals. I want the list to get its DataTemplate from a self-contained row-template object whose LoadDataTemplate builds the cell without that array. I need to confirm that nothing in the cell actually reads parentValues before I cut it.

The Children.Add calls on SearchLayout and rootLayout, both RelativeLayouts, go through RelativeLayout's own Children collection, which has constraint-based Add overloads. I cast to Layout<View> so the call probably lands on the plain list Add, as the sibling pages do. Constraints are still set beforehand through the static RelativeLayout setters, so placement should not change. A test should build the page and check three things: myListView has an ItemTemplate that produces a cell, SearchLayout holds the search panel, and TopTitleBtnView is added to rootLayout after BackLayout so it draws on top.